Doll voices never play in the menu screens. The clips load from the doll's voice folder, but DoVoice looks them up by the bare file name that item_params carry, such as "006", and finds nothing. Voices should play when the item parameters name them.

Right now the loader walks the doll's Voice_File list from NDefine.DollFavoriteMap. For each entry it builds the key as the full path: PATH_VOICES, then the doll folder, then the file name. It loads from that same path with Resources.LoadAsync. The comment says item_params must use the full path form. They don't: NDefine fills Voice_File with bare names like "006", and the callers pass those bare names. So the keys never match and DoVoice misses every time.

I could make every caller prepend the path. It's simpler to key by enumerator.Current and keep the full path only for the load itself. The voices are stored per doll, so bare names shouldn't collide within one doll's set, though that still needs a look. I'll also reword the comment to match. A test should load a doll's voices, then call DoVoice with "006" after initialized is true and check that a clip is found.